The login bonus screen tests only cover plain sheets. Nothing checks the case where a player comes back after a while and, on the same login, has comeback rewards, a parallel login bonus sheet, and a regular sheet whose campaign grants an extra reward. The screen should show each of these in turn: comeback first, then the parallel sheet, then day 1 of the first sheet, then its campaign reward. Each should be tapped through to my page without errors. This matters because the layering and ordering of these sheets is easy to break silently, and the screen's item icons have to sit in the right place for it to work.

The existing tests open my page through Open(), which registers my page's backgrounds, the login bonus backgrounds and a login bonus master with two sheets, s1 "First" and s2 "Second". Neither sheet carries campaign fields, and no sheet exists for a parallel bonus. So a scenario with comeback, parallel and campaign rewards has nothing to name its sheets from. I extend the master rather than add a second setup. s1 gets campaign_name "Double" and campaign_desc "Twice", and a new s3 is named "Side". The earlier tests only look up s1 and s2 by name, so adding fields should probably leave them unaffected. I still need to run them to confirm.

The new test feeds one server answer. Its login_bonus is on s1 at day1 with a copper coin reward, an add_reward of gold, and a comeback_bonus of silver and gold. Its parallel_login_bonus is on s3 at day1. The test runs until the SQ_LoginBonusCtrl reaches MODE.MESSAGE_LOOP. Then, on each pass, it records Sheet(), taps twice (once to end the message's typing, once to close) and runs until either my page's click loop is reached or the controller is back in MESSAGE_LOOP on a different sheet. The loop stops when tapping fails, when the click loop is reached, or after five sheets, so a stuck screen cannot spin forever. Errors are collected before the asserts so a failure message carries them.

The expected order is "LOGIN_BONUS_TITLE_COMEBACK: x2, x30", then "Side: 1 x7", then "First: 1 x500", then "Double: x5". The comeback entry shows the untranslated title key and its icons. I assume Sheet() lists those icons in some fixed order, since x2 comes before x30. That needs checking against the helper rather than assuming it follows the answer's order.

For this to work outside a real scene, the scene building has to place LoginBonusUICtrl's item box icons under m_LoginBonusRoot, the way a prefab's "parents" puts them. The parent table only handled single object paths. I add a "Type.field[]" form that reparents each entry of a list, and document it in the table's summary. Supporting the list form in the table is simpler than spelling out every icon index, and it keeps one mechanism. The existing campaign-control entry stays as a single path.

The test should pin down four things: the exact sequence of sheets, that every tap succeeds, that the screen ends at my page, and that no errors are logged along the way. It also needs List, so the file gains a System.Collections.Generic using.